Floating "moving up" info text spawned in the world shows at the wrong height. Something above the middle of the view ends up in the lower half of the screen, so the text floats from a mirrored spot. It should start where the object actually is.

When there is no explicit position, the start point comes from Camera.main.WorldToScreenPoint. Its y counts up from the bottom of the screen, but GUI.Label rects count y down from the top. So the vertical start is mirrored, and an object above center draws below center. Inside OnGUI, p.y shrinks by upSpeed over time and the label is removed once p.y < -sz.y. That code already assumes top-origin coordinates, so the fix belongs at the conversion point. I set origPosition.y to Screen.height minus the screen y right after the WorldToScreenPoint call. Flipping the sign of the motion instead would only hide the bug and would break the off-screen check. The other branch, where a position is supplied, is not touched here. Whether callers of that branch pass GUI-space coordinates still needs a look.

While I'm in OnGUI, I notice the label is drawn with the raw text string, even though a GUIContent c is built in Start. The size sz is probably measured from that content, so drawing c keeps the size and the drawn content consistent. A test should place a camera, spawn the prefab above the view's middle, and assert that the drawn rect's y lies between 0 and Screen.height / 2.